Several helper methods in the Metro tool strip internals store a value in a local variable such as `result` or `value` and return it on the next line. This adds clutter and makes analyzers flag redundant locals. The methods that compute border thickness, image size, internal layout, cursor-over checks, and the current font should return their expressions directly. Behaviour must stay exactly the same. The goal is more readable code and quieter static analysis.

Each affected method ends the same way. It computes an expression, assigns it to a local, and returns that local. The local is never read again. That covers the selected-versus-normal border thickness choice based on `owner.IsSelected`, the nested conditional over `menuItem.ImageScaling` and `image != null` that yields `owner.ImageScalingSize`, `image.Size` or `Size.Empty`, the `InternalLayout` dispatch that either calls the `ToolStripMenuItem` overload or wraps the reflected `_InternalLayoutProperty` value, and the `bounds.Contains(p)` check. In the sibling tool strip helpers, `GetCurrentBorderThickness` and `GetCurrentFont` do the same with `value`. Returning the expression directly removes the noise. A local would only be worth keeping for a debugger breakpoint, and none of these are complex enough to need one.

The `InternalLayout` case uses `var`, so I need to confirm the conditional expression's type still matches the declared return type without the local. Both branches produce `MetroToolStripItemInternalLayout`-compatible values, and the method already returned that local, so it should compile the same. This is probably the same for the others, since the expression type never changes. The argument-null guards above each return stay as they are. No test should need changing. Existing tests on thickness, image size and layout should still pass unchanged.